When the server manager XML is updated with a site name other than MMS, for example "QA", the names such as VirDirName follow the site ("QAServer"). The Directory node and the file, cache and config service directories still point under MMSServer. A second site installed next to MMS therefore ends up pointing at MMS's folders. Every folder path should follow the site name, in the same way VirDirName does, so that each site uses its own <site>Server folder.

In the code that rewrites the settings nodes today, the Directory node is set to mstrWebSitesFolder combined with a literal "MMSServer". FSDirectory, CacheServiceDirectory and ConfigServiceDirectory are built the same way, each adding SPFFileService, SPFCacheService or SPFConfigService. A comment there even says that these paths always stay under MMSServer while names like VirDirName follow the site name. That split is the bug: pstrSiteName is passed in, but it is ignored for the folder paths. For any site other than MMS, the directories do not match the virtual directory name. The fix is to build each of the four paths from pstrSiteName + "Server", which is the same name the test expects for VirDirName. The comment also needs rewriting so it says the paths follow the site.

I'm keeping the existing Path.Combine structure and changing only the folder segment. Passing "MMS" still gives MMSServer, so current installs behave the same. I should check whether anything else in the installer creates or copies files into a hard-coded MMSServer folder, because those places would probably have to follow the site name too. A test should call UpdateServerManagerXML("QA") and check three things: VirDirName is QAServer, Directory is the web sites folder plus QAServer, and FSDirectory is under QAServer\SPFFileService.